The REST client wrapper leaks resources: it creates a cancellation token source on every request and never disposes it. When a request fails with an aggregate error, each logged warning carries the outer wrapper exception rather than the specific inner one. Both should be fixed so diagnostics are accurate.

Right now every call through the RestClientService path creates a new CancellationTokenSource, passes its token to restClient.ExecuteAsync, and then drops it. A token source may hold a timer or wait handle, so leaving it undisposed on every request is a slow leak. A using declaration fits here: the source only needs to live for the rest of the block and should be released on every exit path, including a throw. I won't add a try/finally by hand, because using already does that. The callers that build a RestClient per call are getting using declarations too, so this matches that cleanup.

The second problem is in the AggregateException handler. The loop walks ex.InnerExceptions but passes ex to Log.Instance.Warn. That means each entry logs the aggregate's stack trace, and only the message text names the real inner error. Passing exception instead makes each warning carry its own stack trace. What gets rethrown, InnerExceptions.First(), stays the same. A test should check that each logged warning gets the matching inner exception.